When the stitcher splits two curves at their intersections, each piece sometimes ends with the wrong point. It gets the next intersection's point, or it is gated by the next segment's percent, instead of its own. Pieces should close at their own intersection so stitched shapes join correctly.

Inside the loop over index i, step1 is built from cp1 and step2 from cp2. Both can then have an intersection point appended. For step1 the guard checks cp1_percent_record[i], but the point appended is cp1_intersection_record_pt[i + 1]. For step2 both the guard and the point use i + 1. So piece i gets its closing point from the next record. It may also be skipped or included based on the next record's percent. That misaligns the pieces and probably risks an out-of-range access on the last iteration, if the record lists are not one longer than the range of i.

I'll index both by i, so the condition and the point come from the same record for the same piece. This matches the step1 guard, which already uses i. How the step lists are sliced stays unchanged. A test should split two intersecting closed curves and check that each piece ends at its own intersection. It should also cover a case where only one record has a positive percent, and confirm the last piece does not index past the end.